In the people-flow list form, the filter bar's house and room dropdowns are not filled in when the form opens, and the room list does not follow the chosen house. This makes filtering by house or room impossible. Records loaded from the database should also never match a sex filter, since no sex is stored for them.

Today frmPeopFL_Load walks BllPeopFL.GetPeopFlows(), adds a row per record, and then calls btnShowAll_Click. It never fills cbHouse from PVM.houses, and nothing repopulates cbRoom when a house is chosen. So the house/room filter has nothing to offer. The TempPeop built for each row also leaves Sex unset. peop_flow stores no sex, so how the filter treats that null when cbSex is "男" probably depends on a comparison I'd rather not rely on. An explicit empty string makes "no match" certain.

I'll load houses with PVM.AddHousesToComboBox and clear cbRoom on load. I'll hook SelectionChangeCommitted, not SelectedIndexChanged, so that only a user's pick refills the rooms via PVM.AddRoomToComboBox using the code before '|'. Programmatic changes then won't trigger it.

The test should cover three things. Picking TH1 fills its rooms. Filtering TH1/TR1 shows only TH1's rows and hides a TH2 row. Setting sex to "男" hides every table-loaded row. The existing type filter and delete checks should still pass with the third record.